When a clip is both cropped and rotated by a quarter turn (90 or 270 degrees), the converted file gets the wrong frame size. The output dimensions should reflect the crop after rotation, with width and height swapped for quarter turns.

Right now, when CropW and CropH are both non-zero, the output width and height are taken straight from them. That takes no account of RotateAngle. A 160×240 crop rotated 270 degrees really produces a 240×160 picture, but the encoder is told 160×240. The result is a distorted or mis-sized frame. The fix is to test whether the angle is a quarter turn and swap the two sides only then. Casting RotateAngle to int and taking it modulo 180, then comparing with 90, covers both 90 and 270. That modulo test probably relies on the enum values equalling the degrees, which I should confirm. A 180-degree turn or no turn keeps the crop as it is.

The else branch, used when there is no crop, probably has the same concern and needs a look. A test should edit a clip with a crop and a clockwise rotation, convert it, and check that the output's dimensions come out swapped.